Loading a model display definition crashes with a null reference when a MainWeapon or SubWeapon node has no File attribute and no earlier entry has already set up that weapon slot. The cases that trigger it are an Attach attribute on such a node, or simply reaching the scale assignment. Such definitions should load without error, with the attach bone and scale for that slot left unset.

When the parser meets a MainWeapon node, slot 0 of m_pWeapons seems to get filled only in the branch that handles the File attribute. The Attach attribute then writes m_pWeapons[0].strAttachBone, and after the scaling block, m_pWeapons[0].fScale is always assigned. The existing comment already admits that Attach and Scale write into slot 0 without creating it. So a MainWeapon with no File and no earlier entry dereferences null. SubWeapon has the same problem with slot 1. The fix I want is to leave those fields unset, not to create an entry. That means guarding the Attach write and the fScale write with a null check on the slot, and updating the comment to say so. I'm choosing not to create the slot on demand because a weapon with no file would probably make later code try to load an empty path. Whether that's true depends on how m_pWeapons is used elsewhere, and I still need to check that.

Edge cases to keep in mind. The Scale attribute's parsing into fScaling can still run; only the store is skipped. If an earlier node in the list already filled the slot, Attach and Scale should still update it. Tests should cover both weapon nodes: with and without File, and with and without a prior entry. They should check that loading doesn't throw and that the values land only where a slot exists.